When a user reaches the export results page without a "copy" value in the request parameters, building the link back to the report details page fails. This breaks both the file manager links and the back/redirect action. A missing "copy" value should be treated as "not a copy" so the navigation still works.

In the control, when the page is an ExportResultsUserProcess, I read its Parameters and call EPDetails.GetRedirectAddress with idReport, suppressHeaders.Value and copy.Value. This happens in two places: once when setting the NavigateUrl of HyperLinkImageFileManager and HyperLinkFileManager, and once in the Response.Redirect branch. copy is a nullable bool. When the parameter is absent, calling .Value on it throws InvalidOperationException. The page therefore crashes for any link that leaves the copy flag out.

I'll pass copy.HasValue && copy.Value at both call sites, so that null means false. I'd rather do this than change GetRedirectAddress to accept a nullable, because other callers probably pass plain bools. I'm deliberately leaving suppressHeaders.Value alone. It has the same pattern, but this task is about copy, and whether suppressHeaders can be missing still needs a look. A test should open the page without copy and check two things: the file manager URLs are built as for copy=false, and the redirect doesn't throw. Explicit true and false should behave as before.